Creating a new document from an existing one, for example "Створити документ на основі шаблону" in a template's editor with all parts copied, changes the source document. When the transport section is copied, the source loses its wagons and its containers lose their carriage numbers, and its wagons' removed flags are cleared. The template still open in its editor then shows a changed loading structure. Afterwards, edits to either document's structure appear in the other. The source document should stay exactly as it was, and the new document should have a loading structure of its own.

In the transport part of the copy (the page_3 block, guarded by copyAll or list[5]), the code works directly on oldDoc's LoadingStructure. When the structure kind code is "4" or "5", or another kind meets the station work kind conditions, it sets Wagons to null and clears CarriageNumber on every container. It then clears IsRemoved on every remaining wagon and assigns the same LoadingStructure object to newDoc. So every change meant for the draft is written into the source, and the two documents share one object from then on. The comments in the code already admit this. A container template with station work kind "10" is a case where the source's wagon and container carriage numbers disappear while the template is still open.

The fix is to give the copy its own LoadingStructure before any of these edits, and then apply the edits to that copy only. I could clone the Wagons list and the containers by hand. But the structure also holds kind info and other nested data, and any later sharing would bring the same bug back. A field-by-field clone would also need updating whenever the type changes. These DOM types are probably already data-contract serializable, so writing the structure through a DataContractSerializer into a MemoryStream and reading it back gives a full deep copy with little code. I still need to confirm that LoadingStructure and its members serialize without losing anything the editor relies on. The kind checks can keep reading from oldDoc, because they only read. The wagon-nulling, the container loop and the IsRemoved loop move to the copy, and newDoc gets the copy.

Edge cases: oldDoc's LoadingStructure can be null. The serializer would then be handed null, and I need to check that it round-trips to null rather than throwing; the later null check on the copy depends on that. The container loop already assumes Containers is non-null. I am leaving that as it is here, but it is worth a look. The comments that describe the shared reference need rewriting. The closing comment should now say only that reference-copied parts elsewhere still point into oldDoc. Those other sections stay shared and are outside this task.

A test should open a container template that has one container with a carriage number and station work kind "10". It should then create a document from the template with all parts copied, and assert that the open template still has its single wagon and its container's CarriageNumber unchanged.